The F2 look-up helper and the database query helper are private to one test class, so other screen tests cannot use them without copying them. The query helper also only accepts finished SQL strings, which forces values to be concatenated into the text. Test classes should share one F2 pick routine and one query routine that takes its values as parameters.

Today ShelfDorToolsTests keeps its own Pick, which sets the look-up dialog's search box and clicks OK through AnswerDialog and then raises F2 on the editor by reflection. It also keeps a private Query that runs raw SQL through SD.DataManip on TestDatabase.Connect(). Its callers build that SQL by concatenating values, as in "where sth_seq = " & vSeq. I am moving both into the TestDatabase module so every test class can call them. Pick moves as it is, except it fully qualifies Reflection.BindingFlags, which lets the tests drop their Imports System.Reflection. Query takes a ParamArray of values and pairs each one with an @name in the SQL. The names come from a regex over the text, deduplicated, in order of first appearance. That spares callers from building MySqlParameter lists.

The edge cases come from that pairing. A name used twice takes one value. If there are fewer names than values, the lookup by index fails, so callers have to match them up. With no names and no values, the query runs with an empty list. I should check that CreateDisconnectedDataTable accepts an empty list the same way it accepts no parameter argument. The ShelfDor calls switch to @intSeq. SetupTests probably already calls an unqualified Query, so it should now resolve to the shared one. A test should confirm that a parameterised count returns the same result the concatenated SQL did.